SetGuardRequestState puts the caller's URL into the query string as given. A URL that carries its own '&' or '?' gets split, and the server receives a truncated or garbled value. The full URL should arrive intact. The same applies to other free-text query values in these service clients.

SetGuardRequestState builds its query with AppendFormat: authToken, phId, guardRequestId, state and URL. The URL is inserted raw. A value like a link with its own query string therefore ends the URL parameter at its first '&', and the rest gets parsed as extra parameters. The existing comment already points this out. The other string inputs in these clients have the same flaw: propertyCode in CreateAdditionalService, code in SetOwnerUser, and email in SendOwnerInvitation, where a '+' gets read as a space. I plan to pass each of these through httpRequestHelper.UrlEncode at the point of formatting, which fits how the token is already encoded in its setter. The alternative is encoding the whole assembled URL, but that would also encode the separators.

The numeric, Guid and enum values don't need encoding. The state value is still formatted by its enum name, and the comments should say so. I should check what UrlEncode does with null, and update each comment. A test should send a URL containing '&' and '?' and assert that it arrives as a single encoded value. It should also check that an email with '+' is encoded.